The balloon test checks position, region shape and visibility, but nothing checks what the balloon actually draws. Its outline should be a one-pixel black edge with the balloon's own colour just inside. A test should catch regressions in that border rendering.

The existing test shows the balloon, then asserts its Location and that its Region contains (20, 4) but not (2, 2). Then it deactivates the balloon and checks that it is hidden. The shape gets checked, but the painting does not. A change to the pen width or border colour, or drawing the border in the wrong place, would pass unnoticed. I want the test to pin down that the outline is one pixel wide: black on the edge, BackColor inside.

I'll render the balloon with DrawToBitmap into a bitmap the size of the control while it is still visible, before Activate(false). I'll dispose the bitmap with a using block. Then I'll sample two pixels on row 48, away from the rounded corners and the tail: x=1 should be black and x=3 should match balloon.BackColor. I compare with ToArgb because Color equality also compares names, which would fail for Color.Black against a pixel read back from the bitmap. This needs no production change, and no other file has to change.